On the table map, tables whose status is "Chờ phục vụ" (accepted, waiting service) are shown in a dark violet. At a glance staff can hardly tell it apart from the blue "Có khách" or the red "Có món mới". Waiting tables need a bright colour that stands out.

The status arrays are indexed by tables.status, as the comment notes. tableStatusColor gives index 6, "Chờ phục vụ", Color.DarkViolet. Its neighbours are Blue at 3, Red at 4 and Green at 5. A dark violet next to blue and red is easy to confuse, yet a table waiting for service is the state staff most need to notice. I will replace only that entry with Color.Gold. It is bright, sits far from the other hues in the array except DarkOrange at 1, and DarkOrange is still distinguishable from it. The array length and the order of indices stay the same, so lookups by status are unaffected.

Gold is light, so I still need to check how the colour is drawn. If it fills a tile under white text, or colours text on a light background, contrast may suffer. Any legend that reuses the array picks up the change automatically. A test can check that tableStatusColor[6] is Color.Gold and that it appears nowhere else in the array.